The fingerprint code in this class no longer builds. It reads a long list of fields (Norma, CAS, CodSSM and others) and calls a spor-percentage hash helper, none of which is declared anywhere. Nothing sets those values either. I want the code to compile again without changing how the fingerprint text is put together, because consumers match on that exact string.

The hash methods that end by returning hash1 read a set of names that nothing declares. These include nullable ints such as AccountID, DepSub and tip, a run of decimal-like values such as Norma, NormaCadru, OreRep and the Proc* percentages, CodSSM, and a call to GetProcentSporuriHash(dManager). Since none of them exist, the class fails to compile. Nothing assigns them either, so whatever they contribute today would only be a default.

One option is to strip those terms out of the fingerprint expressions. I won't do that, because the existing comment says the exact string matters: even a separator change alters every fingerprint. Instead I'll declare the missing members as private fields with nullable types (int?, decimal?, string), so they sit at null. GetProcentSporuriHash will take the DecimalManager and return string.Empty, so its part adds nothing. The separators and the order of the terms stay as they are.

One edge case needs a look. How each method turns a null into text probably decides the output, so that should be checked rather than assumed. Another class has the same gap for the string fields used by GetFullHashAsString, and it gets matching declarations. Other files still need checking. A test should confirm that the project builds, that two default instances give identical fingerprints, and that the separator count in the fingerprint string is kept.